Asking for a report, whether from the menu or from the command line (input-file=REPORT), should bring up that report's form. It should show just one form per report, so that a repeat request brings the open form forward instead of opening another window. A command-line report should also run without the main window. Today there is no single path that shows a report form in this way.

ReportLauncher already has GetReportForm, which builds a VirtualReportForm for a ReportRequest, and a CurrLaunchedReportsDictionary for forms that are open. What is missing is one routine that checks for an open form, reuses it, and otherwise builds, registers and shows a new one. The command-line path needs such a routine so it can get the form back and run it with Application.Run. I match keys with ReportRequest's own = operator (same report name) by walking the dictionary, not with ContainsKey. Probably the type's hashing does not agree with that operator, so a lookup could miss a request that is logically the same one.

I have to handle some edge cases. An open form may be minimized, so I set WindowState to Normal before Activate. GetReportForm can return Nothing, and then I return Nothing and register nothing. The entry has to leave the dictionary on FormClosed, or a closed form will be handed back later. The command-line caller passes Nothing for sender and refNode, so I still need to check that GetReportForm and ShowForm accept that. A test should pin down that a second launch returns the same instance and that closing the form lets a new one open.